The XML doc summary that describes what the jobs need of scenes and prefabs sits over ArrowPrefab, not over the Content dictionary it describes. Tooltips and docs show it on the wrong member. Content should carry that summary, and ArrowPrefab should get its own short note.

Right now the summary about objects reached by name and path, scripts sharing an object, and list entries filled by the scene or prefab sits directly above ArrowPrefab. An XML doc comment attaches to the next member, so the IDE shows it on the arrow-button helper, and the public Content dictionary has no summary at all. The likely cause is that ArrowPrefab was inserted between the comment and Content. It has to be declared first because Content's initializer reads it: static fields are initialized in text order, so if it came after Content, Content would see it as null.

Given that ordering rule, I won't move ArrowPrefab below Content. Instead I'll move the summary down onto Content and give ArrowPrefab a plain comment: it is the tile pages' arrow buttons and is declared before Content, which holds it. That tells the next editor why the order matters. Nothing else changes in behaviour, so there is nothing for a test to check beyond the build still succeeding.